The history layer subscribes to and unsubscribes from the web service response event using explicit delegate construction. That form is verbose and inconsistent with the cleanup being done across the codebase. The subscription should read plainly while keeping the same show and hide behavior.

In ShowLayer, LHistory subscribes to WebServiceController.Instance.OnWebServiceResponse by wrapping OnWebServiceResponse in a new WebServiceResponseDelegate. HideLayer removes it the same way, so hidden layers ignore responses. The wrapping is redundant, because C# method group conversion gives an equivalent delegate. Removal with a freshly created delegate already works, since delegates compare by target and method, so this is a readability change and not a bug fix. I'm using the plain method group on both sides so add and remove stay symmetric. The same style is being applied elsewhere, for example RemoteSettings.Updated in Database.

Behavior should not change. Showing still adds exactly one handler and hiding removes it. Whether ShowLayer can run twice without a HideLayer in between, which would double-subscribe, is outside this change and probably worth a look. A test should show the layer, fire a response and see it handled, then hide the layer, fire again and see nothing handled.